Outgoing transaction posts are unreliable in two ways. First, when the field value contains characters such as '&', '+' or '=', the server receives a truncated or altered value, because these characters are read as form delimiters or as spaces. Second, the request body's content object is disposed as soon as the observable is built, which may be before the request has actually sent it. Values should reach the server exactly as written, and the body should stay usable until the request finishes.

The body-building method escapes the whole string with Uri.EscapeUriString, in chunks of 1024 * 10 characters. It sends the result as application/x-www-form-urlencoded, with the body starting with a field name and '='. EscapeUriString leaves '&', '+' and '=' alone. So a value containing '&' is split into a new field, '+' is decoded as a space, and '=' can confuse parsing. I want the field name, up to the first '=', escaped as it is now. Every chunk of the value after it should also have those three characters percent-encoded. EscapeUriString already turns '%' into %25, so running the replacements on its output cannot double-escape anything. Because each replacement works on single characters, chunk boundaries do not matter. If there is no '=', IndexOf returns -1, the start becomes 0, and the whole string is treated as a value. That seems like an acceptable fallback.

In PostRequest, the ByteArrayContent sits in a using block that exits as soon as the observable is returned. The send may still be running, or may not have begun, so the content can be disposed too early. Rather than keep the using and block on the call, I drop the using and dispose in a Finally on the observable. That ties disposal to completion, error or unsubscription. The inner braces can stay so the rest of the method keeps its shape.

Tests should check that a value containing "&", "+" and "=" comes out as %26, %2B and %3D, while the leading field name and its '=' stay unchanged. They should also cover a value longer than one chunk and input without any '='. Finally, they should confirm that a posted request completes without an object-disposed failure.